The appropriateness test result in the client profile messages is modelled as a plain bool. The schema now carries it as a shared common-answers enum, so the generated message classes must match. Otherwise they cannot hold any answer beyond true or false, and they deserialize it wrongly.

Today the `IsAppropriatenessTestPassed` property on this message is backed by a nullable bool. `ShouldSerialize` and `Reset` methods track presence, and the getter falls back to `default`, which means false. The field is tagged `ProtoMember(38)` here. The sibling message carries the same field at tag 37. The schema now types this field as the shared `ProtoCIDPellaroCommonAnswers` enum, so a bool cannot carry the extra states that enum presumably has. I am retyping both the backing field and the property to the enum. I keep the nullable-backing pattern, so presence semantics stay as they are. I leave the field name and tag untouched.

I am not adding a second field and keeping the bool alongside it. Doing that would split one concept across two members. Both protobuf bool and enum are varints, so the wire format is compatible, but the meaning of the values changes. Callers that assign or compare it as a bool will break, so they probably need a look. The getter's default is now the enum's zero value, and I need to confirm that zero means something sensible. The same edit belongs in the sibling message. A test should round-trip each enum value through both messages and check that an unset field is not serialized.